In the Profibus code, local variable names are vague or misleading. In GetAllDpAdresses the result list is called `al`, and in InitAfterUserCreate a variable holding `malNode.Extension` is called `connector`. Rename them to say what they actually hold, so readers do not misread the logic. Behavior stays exactly the same.

GetAllDpAdresses builds a list of DP addresses under a connector. If includingConnector is set, it first adds the connector's own "dpAddress". It then walks ChildMalNodeList and skips the excluded node and any child whose "dpAddress" is not a byte. Each address is added only if the list does not already contain it. The list is called `al`, which tells a reader nothing, so I rename it `dpAddresses`. The two InitAfterUserCreate methods have a related problem. They store `malNode.Extension` in a variable called `connector`, which suggests it is the Profibus connector node when it is really the extension object. I rename it `extension` there.

This is a pure rename. The null check, the "deviceId" values (0 in one method, the parent's child count in the other) and the dedup order all stay the same. Existing tests should pass unchanged. Any test should confirm that the returned addresses are still unique and still exclude the `excluding` node.